In the dimension refresh of the Hytale level browser item, the local names are misleading. The loop that adds entries for dimensions found on disk but not yet cached calls them "removedWorlds", and "removeable" is misspelled. Readers can easily misread which branch removes and which adds. Rename them so the code says what it does, without changing behaviour.

The refresh method gets the dimension ids from EnumDimensionIdsAsync. It removes cached HytaleDimensionBrowserItem entries whose DimensionId is no longer in that set. It then adds a new item for each id that no cached item has yet. The second query is named removedWorlds and its loop variable removedWorld, yet it holds exactly the ids being added. "removeableItems" is also misspelled. I plan to rename the first query to removableItems and the second to newDimensionIds, with dimensionId as the loop variable. "Dimension" fits better than "world" here, because the values are dimension ids, not worlds.

This is a pure rename. The ToArray snapshot before removal stays. The second query is still lazy, so it is evaluated after the removals, though that order does not change its result. I leave the logic alone on purpose. No test needs to change, but an existing refresh test, if one exists, should still pass. It would cover a stale dimension being dropped and a new one being added exactly once. The renames made in other files (such as oldItem in CollectionSynchronizer) are of the same kind.